The test StringNullableEnumConverter_ReadsNamesInAnyCaseAndNull says enum names are read in any case, but it checks only one lowercase value. It should also cover another lowercase name and a capitalized one, so a case-sensitivity regression in reading PdfSigningOptions enums gets caught.

Right now the test reads PagePosition only from "last" and PageCoordinateSystem only from "Top". It also checks a null PagePosition and checks that PagePositionEnum.First serializes as "First". Its name says names are accepted in any case. Yet PagePosition is checked with just one lowercase string, and First is never deserialized at all. A converter that matched only some names case-insensitively, or special-cased one value, would still pass.

I'll keep the assertions inside this test instead of splitting them into a separate theory, since the file's existing style is plain facts. I'll add "first" deserializing to PagePositionEnum.First and change the Last case to "Last", so PagePosition is checked in both lowercase and capitalized forms. The null and serialization checks stay as they are. No production code changes. This only widens what the test pins down about reading names case-insensitively.